The damage effect controller has a private field named `firstdecreasepotition`, a misspelling of "position". Its partner field is spelled `seconddecreaseposition`. The mismatch makes the code harder to read and search. The field should be spelled correctly and consistently, with no change in behaviour.

In `damageeffectcontroller`, the first-side label stacking uses a private float `firstdecreasepotition`. It is lowered by `(size + firstpresentsize) / 2` for each new label, and the result is handed to each label's `damagetextcontroller.decreaseposition`. The second side uses `seconddecreaseposition`, which is spelled correctly. A search for "decreaseposition" therefore misses the first field, and the asymmetry looks like a real difference between the two sides when there is none.

I will rename the field to `firstdecreaseposition` at its declaration, at the decrement, and at the assignment to `decreaseposition`. The field is private and not serialized, so there is no Inspector or scene data bound to the old name, and nothing outside the class can reference it. The DOTween logic and the shared offset stay untouched. No new test is needed. Compiling confirms that no references were missed, and a quick play check should show first-side labels still stacking as before.